In LevelSelection, the level-click handler keeps the digits cut from the end of the level name in a variable called `m`. The name says nothing about what it holds, which makes the parsing step hard to read. Rename it to something descriptive. Behaviour must not change.

The handler plays the click sound and calls setLevelDefault. It then builds a string from the tail of levelName: the last two characters when the name is longer than 6, otherwise the last one. That string goes to int.Parse to set levelNum, which is stored in PlayerPrefs under "Level" and compared with unlockLevelNum. The only problem is the local `m`. The comments explain the two-digit and one-digit cases, but the variable holding the result gives no clue about them. I will rename it `levelDigits`, since it holds exactly the digit characters that int.Parse reads.

This is a pure rename inside one method, so nothing outside the method needs to change. The length threshold, the character slicing and the int.Parse call all stay as they are. That includes the existing risk that int.Parse throws on non-digit characters, which this work does not address. A test, if one exists, should confirm that names like "Level5" and "Level12" still produce 5 and 12.